Opening a dining order is broken. The method that creates the order refers to services and enum values that the restaurant service does not have, so it does not build and the service cannot use it to open orders. It should work with the dependencies the service actually receives and with the real dining-order kinds (table, delivery, tab, counter, takeout). Its behaviour must stay the same: the same waiter resolution, counter naming, starting-customer price list, delivery details and reservation seating, all saved together. Once fixed, the normal open-order path should run through it.

The order-opening body checks the counter restriction for order-taker devices, resolves the waiter, maps the request's kind onto a `DiningOrderKind`, and takes the next daily number. It names counter orders "MOSTRADOR" when no tab name is sent and builds the `DiningOrder`. If the starting customer is not the final consumer, it assigns that customer and their effective price list. It sets delivery details for takeaway orders, adds the order, and, when there is a table and reservations are not ignored, looks for the earliest pending reservation in the window. One save commits everything. The logic is sound, but it is written against names that do not exist on this service: `waiterSelection`, `customerDefaults`, `priceLists`, `db` and `unitOfWork`. The enum members it uses, `OnSite`, `Online` and `Takeaway`, do not exist either.

The service's primary constructor provides `waiters`, `reference`, `catalog`, `data` and `uow`. The open path in the main partial already uses `waiters`, `reference`, `data`, `uow` and `tx`, and add-item uses `catalog`. So the cause is plain name drift. I rebind each call to the matching dependency. Waiter resolution goes to `waiters`. The starting customer and final consumer go to `reference`. The customer's effective price list goes to `catalog`, which is probably the right home for the two-argument-plus-token overload; I still need to confirm that `catalog` exposes `EffectivePriceListAsync(customerId, null, ct)` with that shape. Persistence goes to `data` for `Add`, `Query` and `FirstOrDefaultAsync`, and to `uow` for the save.

For the kind mapping, `DiningOrderKind` uses `Table`, `Tab` and `Takeout`. The request side's `OrderKind` has `Tab` rather than `Online`. A table still forces `Table`, delivery and counter still map directly, and anything else still falls back to `Takeout`. I am not inventing new enum members or aliasing the old names. That would spread two vocabularies for the same concept, and the domain already settled on one. The comment above the mapping still says "OnSite" and "Takeaway", so it should be reworded to match. `order.IsTakeaway` keeps its name, so I need to check that it returns true for the kinds that should carry delivery data.

Then the main `OpenAsync` can stop carrying its own inline body and run this method inside `tx.RunAsync`. It keeps publishing the floor change and returning `GetAsync` afterwards, so the event and DTO still see the committed order. The inline version relied on a table-occupied flag, notes, an authorization id and a different `DiningOrder` constructor that the domain does not offer. That is why it moves out of the build instead of being patched. The precuenta printing also has to follow `PrintLine`'s real shape, with `Text` instead of `Title` and the `Bold`, `DoubleSize` and `Right` parameter names.

Edge cases stay as they were. A counter order from an order-taker is refused before anything else. A blank tab name is defaulted only for counter orders. A final-consumer start leaves the default price list untouched. An explicit reservation id that no longer qualifies fails before any save. Finding no reservation without a chosen id is fine.

Tests should pin down several things. Each `OrderKind` maps to the right `DiningOrderKind`, and a table overrides the requested kind. Counter orders get "MOSTRADOR" only when the tab name is blank. A non-final starting customer gets their effective list. A stale chosen reservation throws and leaves nothing persisted. With a table and a valid reservation, one save commits the order and the reservation together.